Deep links currently hold on to the news item they arrived with, so every link type and the base class carry an OnlineNewsItem reference that the links themselves have no real use for. This ties the deep link code to the news system and makes each link type harder to construct. Deep links should depend only on their URL and their parsed data. Both entry points for creating a link from a URL or from a news item should keep working.

Right now DeepLink stores m_newsItem next to m_url and exposes it through a NewsItem property documented as "the news item the link came with, or null". The private Create factory takes the news item and passes it into the constructors of DeepLink_Web, DeepLink_Support, DeepLink_Map and DeepLink_Shop, and each of those passes it straight to base. CreateFromUrl passes null and CreateFromNewsLink passes the real item. So the news item is only carried along, and the link never uses it to parse or validate anything. I want to remove the field, the property and the constructor parameter across the base class and all four subclasses, and drop the argument from Create. The other option is to keep the property and just stop filling it in, but that would leave a property that is always null and looks like it means something.

I will keep CreateFromNewsLink with the same signature so callers coming from the news side don't need to change. It simply ignores the news item now. Create's behaviour stays the same: empty or null URLs and unknown kinds still return null, http and https URLs still become web links, and support, map and shop are still routed the same way. Anything that reads NewsItem will stop compiling, so I need to search for uses and move that information to the caller, which already has the item. A test should check that both factories give the same link type and Url for the same string, and that the null cases still return null.